The login code reads the results of the auth and data calls through positional tuple fields like Item1 and Item2. That makes it hard to tell which field is the success flag and which is the payload. I want the login flow to read clearly without any change in behaviour.

Right now the login handler awaits AuthService.Instance.LoginAsync and checks result.Item1 to decide whether login succeeded. It then checks dataApiResult.Item1 and parses dataApiResult.Item2 with JObject.Parse to find the main areas. Positional names hide meaning. A reader has to look up the return type to know that the first element is a success flag and the second is the raw JSON string. Reading the same values through element names like success and result documents the intent right at the call site. I still need to check that these return types actually name their elements success and result, and add those names if they don't.

While I'm here, the temporary tempareas variable in the loop over master areas adds nothing, so I add area["AreaId"].ToString() to areas directly. The same kind of cleanup is going through other files too. Nothing here should change behaviour. A test should confirm that a successful login still parses the payload and collects only AreaIds whose UserLevel is "master", and that a failed login still takes the failure path.